Several methods in this class give unrelated local variables the same generic name `obj`. One holds a 32-byte HID report that turns the switch off and sets the LED to 0. Two others hold `MasterProcesses` structures that are written to the master-process region when listening starts or stops. When reading or reviewing the device-control code, you cannot tell from the name what a variable holds. The locals should be renamed to say what they are, so the HID and listen/stop paths are easier to follow. Behaviour must stay exactly the same.

In the method that builds the HID command, `obj` is a 32-byte array. Its header bytes are 0x20, 0x1F, 85 and 170, byte 6 is 160, byte 7 is 0 (off), byte 8 is 2 (strength) and byte 9 is 0 (LED brightness). It is passed to `SendHIDCommand` with a 32-byte out buffer, but only when `objPrisaVik.serialNumber` is non-empty. In the stop path, `obj` is a `MasterProcesses` whose `processes1` is set to 0 before `RENRITRO_DRIVER_MASTER_PROCESS.Unmanaged_Write` and `StopListen`. In the start path, another `obj` gets `processes1` set to the current process ID and is written the same way. None of these names says what the value is, and the same name means different things in neighbouring methods.

I am going with descriptive local names: `report` for the byte array and `masterProcesses` for both structure instances. Calling the structure locals after their type matches what they are. `report` fits because the nearby comment already calls the array a 32-byte HID report. I am not pulling the byte-building into a helper or naming the magic values. The requested outcome is readability with no change in behaviour, and a rename keeps that risk as low as it can be. Refactoring the packet layout would be a separate decision, and the comments explain the bytes well enough for now.

These are locals inside method bodies, so nothing outside these methods refers to them. The work is making sure every use within each scope is renamed: each index assignment, the `Count()` argument to `SendHIDCommand`, the `processes1` assignments, and the generic `Unmanaged_Write<MasterProcesses>` calls. I also need to check that neither new name clashes with an existing field or local in those methods. `masterProcesses` should not shadow anything unexpectedly, and it is worth a quick look at the class fields to confirm. Byte values, comments and the serial-number check all stay as they are.

There is no new behaviour to test. The existing behaviour should still hold. The HID call should still receive the same 32 bytes and only fire when a serial number is present. The stop path should still write `processes1 = 0` before calling `StopListen`. The start path should still write the current process ID after `SetAsPrimeTreadMill`. A successful build plus a manual start and stop listen on a device is probably enough to confirm it.